Opening a stage's field currently crashes. Setting up the field from an area and a stage throws "not implemented", and so do listing the stage images the map uses, listing the creatures that can appear there, and working out where a map cell sits on screen. As a result no stage can be entered at all. The field should come up with the stage's map, its events and the player's departing team ready to move. It should count turns from zero and report the images and creatures it needs, so the rest of the field and battle code has something to run against.

Right now `Field.Init`, `GetUsingSebList`, `GetUsingCreatureList` and the static `GetCellPosition` all throw `NotImplementedException`, while `GetTurn` simply returns `turn_`. The pieces these methods need are now in place alongside. `StageData` has `UpdateMap` and `GetMap` returning the `[y][x][3]` chip array. `FieldGroup.Init` stores the units and calls `SetUnit` on each. `FieldUnit.Ready` resets a unit's sortie records. So the field itself is the missing link.

For `Init`, I store the area, stage and landform, clear the quest, and reset `defeatEnemies_` and `turn_` to zero. I call `stage.UpdateMap()` first so the explored-cells grid matches the map's size, then build `mapchips_` with the same shape as the map. Element [1] of a cell is -1 where there is no ground, and I leave that slot null rather than creating an empty chip. That way "no chip" and "no ground" mean the same thing everywhere. Element [2] at 100 or above is a map event id, following the convention `StageData.GetCasketInfo` uses with `mapEventData_[chip[2] - 100]`, so I copy it into the chip's `eventId_`.

The team comes from `AppData.battleTeam_`. I could compact the members into a dense array, but I keep one slot per team position and leave a null where a member or their plane is missing. The reason is that `FieldUnit.GetStatusBox` indexes `statusBox_` by the unit's position in `group_.units_`, so positions have to stay aligned with the team. `FieldGroup.GetMainUnit` and `GetLeader` already skip nulls. Each unit gets a `Fighter` built from the character's plane, its shape parts set and a fixed starting position. The group is created with type 0, and `Ready` runs on each unit only after the group exists. That order probably matters because `SetUnit` is what ties a unit to its group, which `IsExistField` relies on.

`GetUsingSebList` is documented as using -1 for unused entries, so I return one entry per cell in row-major order rather than a deduplicated set. A cell with no chip gives -1, and any other cell gives its image index from element [0]. I build it with `java.util.Vector` and `main.Util.IntegerVectorToIntAry` to match the surrounding code. `GetUsingCreatureList` keeps every non-null `CreatureData` whose `GetHabitatRatio(landform_)` is positive, which ties spawns to the area's base landform.

`GetCellPosition` is static, so a per-field cell size is not an option. I add a constant of 30 pixels and multiply both coordinates by it. Turns also need to advance when the group moves, so I add a small method that increments `turn_`. The stage's clear bonus is computed from the turn count, so this counter has to be correct.

Tests should cover the following. A map with a ground-less cell should get a null chip there and a -1 at that cell's index in the image list. A cell with value 100 or more in element [2] should get that event id. `GetTurn` should read 0 after `Init` and go up by one per advance. A team with an empty middle slot should keep that slot null in the group. Cell (2, 3) should map to (60, 90). Only creatures with a positive habitat ratio on the landform should be listed.